The arbitration problem screen can crash in two situations. The first is when the problem detail lookup comes back empty: the screen reads the first entry to decide about goods loading, the concentrated-area lost button and the auto-compensation button rules. The second is when submitting an appeal returns no response at all, which leaves the user stuck with the save button disabled and no feedback. Opening the screen with no detail rows should not throw. A failed appeal submission should tell the user to retry later or contact an administrator, and the save button should be usable again.

When the form loads, it reads `problemDetail[0]` in three places. The goods check for `SmallApplyType == "2060"` does not guard the list at all. The concentrated-area check that shows `btnToLost` only checks for null. The auto-compensation block, keyed on `ArbitrationPerfectType` being NEW, COMPENSATING or INCLUDE_TAPE_TYPE, also checks only for null. An empty list therefore throws an index-out-of-range error, and a null list throws a null-reference error on the first check. The fix I want is for each condition to also require `problemDetail.Count > 0`, and the first condition also needs the null test. With no detail row, none of these behaviours has anything to act on. Goods stay null, which the existing comment says is already the normal case for types other than 2060, and the buttons keep their defaults. That is the right fallback. I'm keeping the guards inline instead of returning early, because other code after these blocks probably still needs to run.

For the appeal, both save paths call `insertAappeal(obj)`, hide the progress indicator, and then branch only inside `if (result != null)` on statuses like "12" and "13". When the result is null, nothing happens. The user gets no message, and the save button probably stays disabled, since the new handling re-enables it. In both paths I'll add an early branch for null. It shows a notice through `CommonUI.ShowNoticeMessageBox` asking the user to retry or contact an administrator, sets `btnSave.Enabled` to true, and returns. Having this branch first makes the existing `result != null` check redundant. I'll leave it in place so the successful path stays untouched.

I could push the null handling down into `insertAappeal` itself. But that method's contract and its other callers would still need a look, and the two call sites already handle the UI state around the call. Fixing it there keeps the change local. I still need to confirm that returning at that point doesn't skip any cleanup the surrounding code relies on. Progress is already hidden before the check, so that part is covered.

Tests should cover loading with an empty detail list and with a null one, checking that no exception is thrown, goods stay null and the button visibility defaults are kept. A single row should behave exactly as it does today. For each of the two save paths, a null result from `insertAappeal` should produce the notice and a re-enabled save button, while non-null results keep their existing status handling.